The license-file read tests currently write some license.key contents that the program accepts as a working licence. The test suite should not produce accepted licence files. It should still cover how unreadable, malformed, and refused contents are read and reported.

The theory writes license.key in the program's own format, SimpleEncryptor over "expiry|key", and checks the returned code and label. Several rows (the "PERPETUAL|K" row and the positive day offsets) produce contents the program accepts. That means the tests build a working licence file, which goes beyond testing how the file is read. I will drop those rows. I will keep the rows for no file, the garbage "!" marker, a past date ("-1|K"), an unparsable expiry ("someday|K"), and a missing key part ("PERPETUAL"). Those still cover the codes 1, 2 and 3 and the labels "غير مرخص" and "غير محدد".

With no '+' rows left, the branch that turns a day offset into a yyyy-MM-dd date only needs to handle '-'. I will narrow that condition instead of leaving an unused path. The comment above the theory also needs to say that only refused contents are written. The remaining rows should still fix the exact code and label for each refused input.